When a member's subscription is credit-based, the visits field in the subscription editor should be captioned with the credits label. Right now it picks the label wrongly: credit subscriptions show "number of visits", and indeterminate ones show "credits". Staff editing subscriptions get the wrong label.

SubVisitsCaption currently returns T.Get("lblcredits") only when CurrentSub's TurncardType is TurnCardType.Indeterminate. In every other case, including Credits, it returns T.Get("lblNumberVisits"). The comparison is tied to the wrong enum member, so credit cards are labelled as visits and indeterminate cards as credits. The fix is to compare against TurnCardType.Credits. The null-conditional access stays as it is: with no CurrentSub, the comparison is false and the visits label shows. That looks like the right fallback. Indeterminate cards will now show the visits label, which is probably correct, but someone should confirm it with whoever owns the wording.

Separately, the subscription list builder now filters with SubType.stNone instead of SubType.NonMemberSubscriptionEnum. That probably affects which subscriptions appear in the list, and so which ones reach the editor, so it is worth checking alongside this. A test should set CurrentSub to a Credits card and expect the lblcredits text. It should expect lblNumberVisits for an Indeterminate card, for the other types, and when CurrentSub is null.